When the month type is changed in the financing tab's picker, the loading popup that shows while the selection is processed behaves erratically. Sometimes it closes before it has fully opened, and sometimes the two actions run out of order. The popup should reliably appear, remain while the month selection is handled, and then close cleanly.

Right now TipoMesPicker_SelectedIndexChanged is a plain void handler. It fires PopupNavigation.Instance.PushAsync for a LoadingPopUp without awaiting it, calls vm.SeleccionoMes(), and then fires PopAsync, also without awaiting. Neither task is awaited, so nothing forces the push to finish before the pop begins. The pop can run against a half-pushed popup stack, the two animations can overlap, and a stray popup or an exception from the popup plugin is likely. The handler just above it already awaits PopAsync, and ImageButton_Clicked is async void, so the fix is to follow that same pattern here. I will make the handler async void and await both the push and the pop around the SeleccionoMes call.

For a UI event handler, async void is acceptable. SeleccionoMes stays synchronous, so it still runs on the UI thread between the two awaits. One edge case is the picker firing again quickly while a popup is still animating. That probably deserves a look, but it is outside this fix. A test should check that the pop never starts before the push has completed, and that the popup stack is empty after the handler finishes.